When the egg carton fires, its egg generation rescans the whole board for a usable cell on every random draw. That makes each attempt cost a full board pass. It also sets the "eggs generated" state and then clears it again when there turns out to be nowhere to put an egg. I want the board checked once, up front. A carton with no target cell should finish immediately without touching egg state, and otherwise egg placement should behave as it does today. The cannon has the same pattern and needs the same fix.

Right now Egg_Code sets is_egg_generated, zeroes _generated_ball and calls Generate_Eggs. Generate_Eggs only draws a random cell while _generated_ball is under 4 and an Enumerable.Range scan finds some cell that CheckSimpleBlock accepts. That scan exists only so the retry loop cannot spin forever on a board with no valid cell, but it runs on every draw, including the rejected ones. Afterwards Egg_Code infers "no cell" from _generated_ball still being 0, then undoes is_egg_generated, removes its entry from _listOfMatrixUpdation and may call Rearrange_finish.

I'll move the scan into Egg_Code and run it once, before any state changes. If no cell qualifies, the carton removes its update entry, calls Rearrange_finish when the list is empty, and returns. is_egg_generated is never touched on that path. Otherwise the flag and counter are set and Generate_Eggs runs with only the `_generated_ball < 4` condition.

There is one edge case. The guard now runs only once, so if qualifying cells can run out partway through, Generate_Eggs would keep drawing indefinitely, where today it stops early. Whether CheckSimpleBlock rejects a cell once an egg has claimed it still needs a look before I rely on this.

The cannon's Generate_Nuts gets the same treatment, with its "Cry" condition kept in the up-front check. Its no-target branch currently lacks a return and falls through to the launch loop, so it needs one.

Tests should cover an empty board finishing at once, with the flag never set and Rearrange_finish called. They should also cover four eggs being placed on a board with plenty of free cells.